On the articles maintenance screen, once the grid is sorted, filtered or grouped, editing a row can read the wrong article. The type, direct key, price and description used for checks and for the price-change record can come from a different article than the one on screen. A type-8 article may lose whole-number formatting, or a normal one may gain it. Decimal prices are offered rounded. An empty table or a blank type cell can make the screen throw. Every read should follow the row the user actually sees. Brushes used to draw the lookups should be released after use.

Several handlers here take a grid row handle and use it as an index into the DataTable, through ds.Tables[ARTICULOS].Rows[...] or through the view's DataSource cast to a DataView and then .Table.Rows[e.RowHandle]. That only works while the grid shows the table in its original order. Once the user sorts by a column, filters, or groups, handle 3 is no longer table row 3. The type check that decides whether a whole number is required reads IdTipo from the wrong article. The defaults that fill IdTipo, TeclaDirecta and PrecioConIVA from the selected row are wrong too. The price-change record written by EscribirCambioPrecio gets the old price and description of some other article.

The fix is to ask the view. grvArticulos.GetRowCellValue(handle, field) and viewActual.GetDataRow(handle) resolve the handle through the grid's own sort and filter state. Remapping handles to data source indices by hand, or searching the table by IdArticulo, would repeat work the grid already does. It would also be easy to get wrong with grouping. The same change is needed in the other maintenance form, where IdSeccion is read from the table bound to the view before the balance-sync SQL is built. There too the section must come from the row actually edited, so I will make it there as well.

While I am touching these reads, I want to fix a few nearby problems. The PrecioConIVA default goes through Convert.ToInt32, so a price such as 2.75 is rounded to a whole number. I will hand the cell value through unchanged. The type-8 checks in the custom draw and repository-item handlers call Convert.ToInt32 on the string form of IdTipo. That throws if the cell is empty, for example on a row being added. Comparing the trimmed string with "8" avoids the throw and gives the same answer for normal integer values. It would not match a value stored as "08", but IdTipo is probably an integer column, so that should not arise. In the IdTipo display handler, an empty CellValue turns dsTipo.Tables[0].Select("IdTipo = " + e.CellValue) into a broken filter expression. I will skip the lookup when the value is empty.

Two smaller items remain. When nothing is selected, the code takes the last table row's first column as the previous code. With zero rows, Rows[Count - 1] becomes Rows[-1] and throws, so I will guard it with a row-count check and leave IdArticuloAnterior as it is. The two DrawItem handlers for the lookups create a LinearGradientBrush on every selected item and never dispose it. Wrapping each in a using block releases the GDI handle right after FillRectangle. The white text is still drawn afterwards as before.

Some edge cases need care. GetDataRow returns null for a group row or the new-item row, but the existing focusedRowHandle >= 0 check already keeps negative handles out. IsValidRowHandle still guards the draw handlers. GetRowCellValue on a valid data row returns the same object the table holds, so Convert.ToInt32 on IdTipo and TeclaDirecta behaves as before for real values.

For testing, the key case is to sort the articles grid by description, or filter it, then select a row that has moved. I need to check that the defaults for type, direct key and price come from that row. A price change should record that article's own old price and name. A type-8 article should keep its whole-number display, and other articles should not get it. I also want to open the screen with an empty articles table and with no selection. Adding a new row with a blank type should not throw while drawing. A decimal price default must not be rounded.